When a token response carries only a relative lifetime (`expires_in`), the reported `Expiry` moves forward every time it is read, so the token never appears to expire. `Expiry` should stay fixed, based on when the token was received, so refresh logic behaves correctly.

Today the `Expiry` getter first uses `ExpiresOn` when it is present. Otherwise, if `ExpiresIn` has a value, it returns `Time.Now.DateTimeUtc.AddSeconds(ExpiresIn.Value)`. Because "now" is read on every access, the computed expiry is always `ExpiresIn` seconds in the future. Any check comparing `Expiry` against the current time will never see the token as expired. The fix is to capture the receive time once, in a readonly field initialized from `Time.Now.DateTimeUtc` when the object is constructed (probably during JSON deserialization), and add `ExpiresIn` to that.

I prefer this to converting `ExpiresIn` into `ExpiresOn` at deserialization time. That approach would mutate the serialized data and touch the `ExpiresOn` path, which I leave unchanged, along with the `UtcMaxValue` fallback. A caveat is that the capture point is object construction, not the response arrival, which is probably close enough. A test should freeze `Time.Now`, build the token with only `ExpiresIn`, advance the clock, and assert that `Expiry` stays the same and eventually lies in the past.